The newbie tutorial and the story dialogues need pinning down. When the tutorial's story is skipped, the next step should be reported to the server, but its pointing hand must not appear until the Main city is there. A login again after a server error should leave one tutorial driver, not two. Stage stories have no coverage at all. A story should type its lines out, fast-forward and skip properly, and run its callback when it ends. It should fire only for its own trigger type and value, and play once per player. Otherwise regressions in the first minutes of play go unnoticed.

The existing newbie test stops once the story screen shows at step 5. It checks that steps 1, 4 and 5 were reported and that newbie_state is 5, but nothing about what follows. Per its summary, NewbieController.Callback today ends the part shown, reports the new step and hands the next part straight to the screen that shows it, all in one go. When the story's end triggers the callback, that hand-off happens while the story screen is still closing. The next part's hand belongs to the Main city, so doing it in the same frame is probably what makes it misbehave. I want Callback to report at once and hand the next part over on the next frame, and the summary should say so.

There is a second problem in NewbieController.Awake. It sets Instance and calls DontDestroyOnLoad unconditionally. A login again after a server error builds a new driver, but the old one survives across scenes, so two drivers would both react to steps. The new driver should destroy the previous Instance before taking its place. That is simpler than having the old one detect a re-login, and the newest driver is the one holding the fresh newbie_state.

In the tests, I extend the tutorial case: click btnSkip, wait for a fourth report, and assert it is "6". I also assert that NewbieClick(Clone) does not show, because the hand waits for the Main city. A host-error check at the end catches anything the deferred hand-off throws.

Stage stories need a real battle to play in. I will enter stage 1187 of map 1001 roughly the way LoginController.EntryStage does it. The helper posts to the stage entry API through HttpClass and WebAsync, loads the entry and the fight team, and closes the loading screen. Then it waits for the Fight level, btnAutoFight and a StoryController instance. Running this as a coroutine on MainSceneContoller keeps it close to the real path without reaching into the login screen.

The first story test pins down the dialogue behaviour. Story type 1 with value "-1" opens with Engineer Brandt, and the body text is a strict prefix of the full line, since it types out. bgSkip shows the 004_zhanwei sprite. btnFast shows the whole line and moves on to the player's line, spoken under the nickname Mira. The callback has not run yet. Clicking bgSkip on the last line closes the story and runs it. The once-per-player mark is PlayerPrefs "sotry10110001" set to 1; the key's spelling is unclear, but I assert it as it is. A second CheckStory for the same story must return false and leave its callback unrun. Type 4 with value "1001" must close on btnSkip and run its callback.

The second test is about matching. At level 12, the level-13 story, task 1002 and type 2 all answer false. Setting user_level to "13" makes type 3 fire, and after a short run the body is a prefix of its line. After skipping, I set the level to 13 again, because the Main city's answers refresh it. Type 3 then answers false, since it already played, but true for a different user_id. That last check proves the once-only mark is kept per player rather than globally.